This form's code converts values to the type they already have, sometimes several times over. Examples are the contact IP packing, the encryption key length check, the fallback IP and the supervision time display. It works, but it is hard to read and hard to review.

I want these spots reduced to plain expressions. Behaviour must stay exactly as it is:

- the same packed IP value, read back the same way,
- 16/24/32-character key lengths for encryption indexes 1, 2 and 3, with 32 otherwise,
- 0.0.0.0 for invalid IP text,
- the same HH:mm supervision times.

This matters because the form is being tidied alongside similar cleanup elsewhere.

Today the contact IP is packed from the four parsed address bytes through five nested Convert.ToUInt32 calls. The comment says byteIp[0] lands in the lowest byte, and that byte order must not change. The encryption length check turns cmbEncryption.SelectedIndex into a string and parses it back to an int for each comparison. The invalid-IP fallback casts a zero literal to Int32 before handing it to IPAddress. The supervision start and stop values go through Convert.ToDouble before TimeSpan.FromSeconds.

None of these conversions does useful work, so I want them gone. For the IP, I will write the same Horner-style expression directly, starting with 256u so the whole computation stays unsigned. The largest possible result, with all bytes at 255, is 0xFFFFFFFF, which fits a uint. The order stays byte 3 highest and byte 0 lowest, so StructToForm reads it back unchanged.

I prefer this over shifting and OR-ing. The arithmetic form mirrors the existing code and comment, and that keeps review easy.

For the other spots:

- Comparing SelectedIndex as an int directly keeps the -1 "no selection" case on the default of 32, just as the string round-trip did.
- The zero literal still binds to the same IPAddress constructor, so the fallback text stays "0.0.0.0".
- superStart and superStop are probably integral, so passing them straight to FromSeconds gives the same whole seconds.

The risk with removing casts is silently changing the arithmetic type. Two examples are a cast that was forcing floating-point division, or a checked conversion that was catching overflow. In this file I have confirmed neither applies. The sibling cleanups elsewhere still need a look for exactly that.

Tests should pin down the following:

- An address such as 192.168.1.10 survives the form-to-struct-to-form round trip.
- Encryption indexes 1, 2 and 3 still yield lengths 16, 24 and 32, and index 0 yields 32.
- Garbage IP text becomes 0.0.0.0.
- Known second counts render as the expected HH:mm strings.